When a model run input's ID text is not in canonical integer form (for example "007" rather than "7"), the name index can point to a key that has no entry in the main collection. On refresh, records that are no longer present may also fail to be removed. Name lookups should always resolve to the stored record, and stale records should always be dropped.

In the refresh loop, each record lives in dicModelRunInput under a text key, which is probably the raw ID text held in sF; the same sF is what goes into lstIDs. The name index, dicModelRunInputByName, is filled with xModelRunInput.ID.ToString() after the ID has been parsed with Int32.Parse. When the source text differs from the integer's canonical form, through leading zeros, a plus sign or surrounding spaces, those two strings diverge. The name index then points at a key that is missing from the main dictionary. The removal pass has the same flaw: it collects xModelRunInput.ID.ToString() and then calls Remove with it, so a record stored under a differently formatted key is never found and stays in the collection.

I could normalise the key everywhere to the parsed integer, but that would change what lstIDs and the main dictionary hold and ripple into other code. It is simpler to use the key the record is actually stored under. The name index gets sF, and the removal pass enumerates key/value pairs and collects kv.Key instead of rebuilding the key from the ID. The comments that describe the old ordering and ID matching need rewriting to match. A test should load a record whose ID text is "007", check that a name lookup returns that record, and then check that a refresh without that row removes it.